Two device test classes each keep their own private copy of the helper that finds which row of a named list or slider shows a given text on a screen dump. A fix to one copy can miss the other, so the helper should exist in one shared place that every device test can use.

Today both test classes define an identical private static Row(screen, list, text). It finds the "list: " heading in the screen dump and takes the lines after it while each one matches an indented number followed by a colon. It then picks the first row containing the quoted text and parses that row's number. The only difference is the summary comment, and one copy already says "list or slider". TestPhone already holds shared state such as StartScreen, FirstScreen and MainScreen(), so I make Row a public static member there, keeping its body unchanged, and delete both copies.

Both classes then call TestPhone.Row. I add the Regex using to TestPhone and drop it from the class that no longer needs it. The other class still uses Regex in Pair. Behaviour stays the same on purpose: if the text is missing, First throws, and if the list name is missing, IndexOf returns -1 and Substring throws. So the existing pairing, recipe and cooking tests are enough to show nothing changed.